The lifetime statistics class writes session count, tap count, ads-displayed count and current level to player prefs. Only the games-played total needs to survive between runs. The other four values should live in memory for the running app, start at zero on each launch, and stop writing prefs entries, so persistent storage holds only the games-played count.

Right now each of the five statistics in the class is backed by its own IntPP keyed under the "CalsaLio.Statistics.Lifetime." prefix. Every getter reads the stored value and every setter writes it. TapsCount is a uint squeezed into an int slot with unchecked casts in both directions. Only gamesPlayed has to stay persisted. I plan to drop the IntPP fields for sessionsCount, tapsCount, adsDisplayedCount and currentLevel and make those four properties plain auto-properties. They then default to zero each launch, and TapsCount holds a real uint, so the unchecked casts go away.

I could keep the IntPP wrappers and just stop calling them, but that leaves dead fields and keys behind, so removing them is cleaner. Values already saved under the old keys stay orphaned in prefs. Whether to delete them needs a decision, and it probably belongs somewhere else. Callers that expected these values to survive a restart, for example any code that resumes CurrentLevel, still need a look. A test should check that GamesPlayed still round-trips through prefs while the other four start at zero in a new instance and leave no prefs keys behind.